In the health pickup and revive animation script, the field holding the blinking overlay's current alpha is named `temp`. The name says nothing about what it stores, so anyone reading the blink logic has to trace it through both blinking branches to learn that it is the overlay's alpha on a 0–255 scale. The field needs a name that states what it is, so the fade code reads clearly and is easier to maintain. Behaviour must not change: same starting value, same thresholds, same step sizes, same colour output.

The `temp` field holds the overlay's alpha as a float. In `Start` it is set to `MaxAlphaValue + 1` so that the first blink frame flips `reducing` to true and the image fades down. Two branches then run the same logic with different speeds: one sets `BlinkingSpeedLight` to 30 and `BlinkingSpeedDark` to 60, the other sets both to 10. Each branch sets `reducing` to true when `temp >= MaxAlphaValue` and back to false when `temp <= MinAlphaValue`. It then subtracts `BlinkingSpeedLight` or adds `BlinkingSpeedDark`, and writes `temp / 255` into `FaintColor.a` before assigning `FaintColor` to `MyImage.color`. The value is the alpha, but the name hides that.

I'm renaming it to `Alpha`, which matches the existing comment that says the alpha is kept on a 0–255 scale. I considered pulling the repeated blink logic from both branches into a shared method, since the code clearly invites it. I'm leaving that out because it is a behavioural refactor with its own risk, and this task is only about naming. The field stays private and non-serialized because it has no access modifier and no attribute. That means the rename shouldn't break saved Inspector values. It probably isn't referenced from other scripts either, but I'll search the project to be sure.

Every use has to move together: the declaration, the initialiser in `Start`, the comparisons, the increments and decrements, and the divisions in both branches. Missing one would fail to compile, so the compiler catches omissions. Nothing numeric changes: the starting value, the threshold comparisons, the step sizes and the 255 divisor all stay as they are. A useful test drives the component through several frames in each branch and checks that `MyImage.color.a` follows the same sequence as before. It should start by fading down from just above `MaxAlphaValue`.